The two `GetFundingDetails` extension helpers return tuples whose element names (`invoicePayments`, `mobilePayments`, `mealPayments`) describe the inputs as "payments". The values are really funding details that get passed to the endpoint's accepted-payment-method and checkout calls. Callers read misleading names. The tuple elements should be named as funding details, and the services that consume them should be updated to match.

Both `GetFundingDetails` overloads, one on `ITicketList<TicketListItem>` and one on `Transaction`, build a tuple of a string-to-decimal dictionary, an `IEnumerable<MobileStoreItem>`, and another string-to-decimal dictionary. The service code passes these through to `Endpoint.GetAcceptedPaymentMethods` and `Endpoint.Checkout`. The public element names call them payments, which muddles them with the actual payment details that `Checkout` also receives (`MobilePaymentDetails`).

I'll rename the tuple elements to `phoneFundingDetails`, `storeFundingDetails` and `mealFundingDetails` in both overloads so they stay identical. The local variables inside each method can stay as they are. Changing the types or adding a wrapper class would widen the change for no gain. Tuple element names are compile-time only, so behaviour is unchanged. Every caller that reads `fundingDetails.invoicePayments` and the others breaks the build and must switch to the new names. That covers the calls in the payment service, and probably other callers I still need to search for. Existing tests should pass unchanged. A test could pin that each tuple element still carries the same data as before.